Every test class in the game's test suite repeats the same setup by hand: making a fresh temp data folder, creating and booting a host session, then clicking through the start page to home or the map. The start tests also duplicate a home-screen check that lives in the home tests. The shared steps should live in one place so each test just states where it starts.

Right now StartTests owns a TempFolder helper that makes a "game-test-" folder under the temp path. Other classes reach into it, and each test builds `new HostSession(TempFolder(), 1)` and calls `s.Boot()` itself. HomeTests has its own Home wrapper that waits 3, clicks StartPage.startButtonClick and waits 0.2. SocialTests has a ToMap that does the same and then adds RoomPlayButton. The click-through steps drift slightly between copies, and none of them checks whether a "call" actually returned cleanly. I'm moving the folder, boot, home, map and board steps into a shared static Game class. That gives one place to fix timings or add assertions, which is better than making each class share StartTests.TempFolder ever more widely.

In StartTests, the launch and Escape cases become Game.Boot(). The start-button case becomes Game.Home() and checks the "show" output for "scene: LevelScene" and "MainPanel". It takes over HomeTests' StartPageLeadsHome, which I'm dropping, so the same check isn't in two places. Boot must still accept an existing folder, because a few tests boot twice on the same data to check what was saved. It also needs a hook that sets saved state after boot and before entering.